Loading a saved game, saved talents or active abilities can leave the save file held open. If a save is corrupt or from an incompatible version, deserialization throws before the stream is closed, and the file handle leaks. After that, the game may be unable to delete, overwrite or reopen that save until the process exits, which is especially painful on platforms that lock open files. Every load path should release its save file reliably, whether loading succeeds or fails, while keeping current loading behaviour otherwise the same.

Each load routine opens the file with File.Open, hands the stream to a BinaryFormatter with the SaveDataBinder, casts the result, and only then calls file.Close(). In the game-state loaders for fileName2 and fileName2E, File.Delete runs right after the close. The close is only reached on the success path. If Deserialize throws, or the cast to SavedTalents, ActiveAbilities or SavedGameState fails, the FileStream is never released. In the tempFileName loader, the close does not follow the deserialize at all: the code goes straight on to set the "WAVE" text from data.currentLevel. Whether and where that stream is closed later still needs a look.

I plan to make each stream a using declaration. That ties disposal to the end of the enclosing block, so every exit path releases the handle, including exceptions. I prefer this to wrapping each body in try/finally or a braced using block, because it leaves the existing indentation and flow untouched across five near-identical routines. I keep the explicit file.Close() calls. They still matter where File.Delete follows in the same scope, since the file must be closed before it can be deleted, and a later Dispose on an already closed stream does nothing. A using declaration needs C# 8, so the project's language version still needs checking. The matching save routines probably have the same leak and deserve the same treatment.

A test should load a deliberately corrupted save through each path and confirm that the exception still surfaces. It should then confirm the same file can be opened again or deleted straight away. A normal load should still return the same data, and in the fileName2 and fileName2E paths the file should still be deleted afterwards.